Starting a new two-finger pinch makes the camera zoom jump. The first movement is measured against the finger spacing left over from the previous pinch, not where the new fingers land. Each pinch should zoom only by how far its own fingers move.

With more than one touch, the orbit script reacts only when touch 0 or touch 1 is in the Moved phase. lastDist is probably only refreshed inside that branch, after the new spacing has been compared against it. So when two fresh fingers land, lastDist still holds the spacing from the end of the last gesture. The first move then looks like one big pinch and the distance snaps. The fix is to reset lastDist to the distance between the two touches whenever either of them is in the Began phase, and to skip zooming on that frame. That way the first Moved frame compares against the landing spacing. Making it an else-if keeps a frame where one finger begins while the other moves from zooming against a baseline that is about to be replaced.

The pinch harness has to change to match. Its fingers should land with TouchPhase.Began in the first frame and move in the next, so the helper that builds touches needs a phase parameter that defaults to Moved. A test should pin down that the zoom after a pinch of D depends only on D, not on any earlier pinch.